The `DamageFormular` constructor splits a dice string such as "2d6+3" into a throwaway array named `temp`, which says nothing about what it holds. The parsing should read clearly, so anyone touching damage parsing can see at a glance what each piece is, with behaviour unchanged.

Right now the constructor splits `formular` on "d" and "+" into `temp`. It parses index 0 as `damageRolls` and index 1 as `damageDiceSize`. It parses index 2 as `damageBonus` only when the array has more than two entries, trimming each piece before `int.Parse`. The logic is fine for the inputs it targets. The problem is the name: `temp` suggests a scratch value, when the array is in fact the set of components of the formula. Renaming it to `parts` makes the three index reads self-explanatory without adding comments.

I'm keeping this a pure rename. The split separators, the `StringSplitOptions.None` choice, the `Length > 2` check and the trimming all stay exactly as they are, so parsing results cannot shift. The variable is local, so nothing outside the constructor refers to it. The other files changing alongside probably need their own look, but none depend on this name.

A test should pin down that "2d6+3" still yields 2, 6 and 3, and that "1d8" still yields 1 and 8 and leaves the bonus untouched.